The Assetto Corsa telemetry module needs to build against the shared telemetry types, which now live directly in the PlatformCommon namespace rather than a Telemetry sub-namespace. Its turn rates are also computed from a time step counted only in whole milliseconds. That makes the rates jumpy, and a poll less than a millisecond after the last one gives infinite or NaN values. Rates should use the true elapsed time.

Right now the Telemetry class declares its field, its Info property and the constructor call using PlatformCommon.Telemetry.TelemetryInfo. The shared library is moving that type up into PlatformCommon, and the Piboso, rFactor and NoLimits modules are being retargeted the same way. So these three references have to follow or this module stops compiling. The turn-rate step takes dT as mWatch.ElapsedMilliseconds / 1000.0. This truncates to whole milliseconds, so a 16.7 ms poll counts as 16 ms. Dividing the wrapped angle change by that skews the rate, and a sub-millisecond gap gives a zero divisor.

I'll read dT from mWatch.Elapsed.TotalSeconds, which keeps the fractional part, and cut the comment's warning about zero elapsed time. I'm matching how Piboso and rFactor now compute their step. The first-poll behaviour stays as it is: the stopwatch starts in the constructor, so the first step still includes idle time. The other modules are also switching from RadianDelta to SubractRadian with the arguments reversed. The angle-difference call in this file still needs a look to confirm it uses the helper that exists after the move. A test should check that a 0.02 rad change over 0.01 s gives 2 rad/s, and that a fractional-millisecond interval gives a finite rate.